If the user cancels the date-range dialog in the rebuild handler, the menus stay in the in-progress state because nothing restores them, so the UI looks busy and items may stay unusable. Cancelling should leave the menus as they were, and a second handler needs the same fix.

In RebuildAddin I call menu_filter(this, main.transfer_process_status()) before opening frm_sdate_edate. When frm.ok is false the method returns at once, so the menus are only restored on the path that goes on to EditTemplate. The existing comment even says the cancel path skips the restore. The handler further down has the same early return. It probably changes the menu state earlier too, and it calls menu_filter(this, main.clr_status()) only after the dialog succeeds. Before fixing it I want to check what that handler does before the dialog opens.

The smallest fix is to call menu_filter(this, main.clr_status()) just before each early return. I could wrap things in try/finally or change the menu state only after the dialog closes. But a finally would change the order in the success path, where the rebuild handler restores the menus after the work and the other handler restores them before. Changing the menus later would also change what the user sees while the dialog is open. Since frm.ok is the only flag checked, closing the dialog without confirming is probably handled here too. I will update the comment to say both paths now restore the menus. A test should cancel each dialog and check that the menus match clr_status, and should check that the success path behaves as it does today.